User-defined formula functions only work when the function registry holds the one concrete reference tracker class. We want them to accept any formula compile context, so that other formula executors can set references and verify user functions without subclassing that tracker.

Today the user function reads `registry.GetReferenceTracker()` into a local typed as `ReferenceTracker`, in two places. One is where it sets references by calling `CreateFormula(this, null, null)` and checking for a `FormulaEngine`. The other is the verify path, which first resets references and clears `optimized`. The registry's getter, setter and field are being widened to the compile-context interface, and `TrackReference` now calls `RegisterReference` instead of `AddReference`. The concrete local types would then no longer compile. Casting the returned value back to `ReferenceTracker` would defeat the point, so both locals take the interface type. That means the interface has to expose `CreateFormula` with the same signature, and I still need to confirm that against its definition.

Behaviour should otherwise stay the same. The verify path still throws IllegalStateException when the tracker is null. The tracker is not serialized, so it is null after deserialization until it is set again. Other callers of the getter and setter probably need the same retyping. Tests should cover two things: verifying a user function against a non-`ReferenceTracker` implementation, and the null-tracker exception in verify.